After the boat dives, it does not properly return to normal. It should level out to zero tilt and drift back, and then be able to jump and dive again. Today a run can leave the boat unable to repeat the jump-and-dive cycle, which breaks later gameplay.

The play test already drives an "up" key, checks that Task.Getinstance().jumpNum is 1, then sends "down" with a 30-frame wait and checks that downNum is 1. Nothing checks what comes after the dive. The boat probably keeps some tilt on its z euler angle, or stays stuck in a state where further up or down input is ignored. The fix belongs in the ship's movement and state code, which lives in other files and still needs a careful read. Once the dive ends, the ship must set eulerAngles.z back to exactly zero, move back along x, and clear whatever flag blocks a new jump.

For the test, I record ship.position.x after the dive and wait 30 frames. Then I assert the z angle is exactly 0f, not merely close, and that x has decreased. After that I run up, wait, down, wait again and expect both counters at 2. The existing UI text checks for distance, target and coins stay where they are.